Kindle book files whose extensions are in upper or mixed case, such as "BOOK.MOBI" or "b.Azw3", are skipped when a device's documents folder is scanned, so those books never appear in the library. Files should be matched regardless of extension case.

GetKindleFiles enumerates every file under the directory and keeps those whose extension, taken from Path.GetExtension, is found in KindlleFileExtensions. It then drops thumbnail.jpeg and thumbnail.jpg. The thumbnail checks already compare with OrdinalIgnoreCase. The extension check calls a plain Contains, though, and the existing comment says this is case-sensitive, so ".MOBI" fails against ".mobi". The fix is to pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload, which matches how the thumbnail names are compared. Lower-casing the extension first would also work, but the comparer says the intent directly and avoids culture concerns. I will update the comment to describe the new behaviour.

A test should create "BOOK.MOBI", "b.Azw3", a non-book "song.mp3", and a "b.mobi" inside a "b.sdr" folder. It should then assert that exactly the two top-level book files come back. The .sdr case checks that folder filtering, probably handled elsewhere, still applies.